The configuration-selection dialog still carries designer-default control names: button1 and button2 for OK and Cancel, label1 for the config notice, and a misspelled lblTemplatesNotfiy. Its click handlers are named button1_Click and button3_Click. These names say nothing about what each control does, and that makes the form and the UI tests that drive it hard to read. Rename them to meaningful names, with the tests still passing.

FrmSelectConfig names its OK and Cancel buttons button1 and button2. The browse handler is called button3_Click even though it is wired to btnBrowse. The config label is label1, and the templates label is misspelled lblTemplatesNotfiy. I am renaming the OK and Cancel buttons to btnOK and btnCancel, label1 to lblConfigNotify, and the templates label to lblTemplatesNotify. The handlers become btnOK_Click and btnBrowse_Click. The field declarations, the InitializeComponent assignments and comments, and the event wiring all have to move together. I still need to check whether the resx or any property settings refer to the old names.

The tests find controls by their Name string through Find and Click. A rename therefore does not break the build. The tests would compile and then fail at runtime, because a lookup for "button1" or "button2" would no longer match any control. Every such literal has to change: the Cancel click in the first test, the OK clicks in and after the refusal loop, and the helper's default answer and custom-config answer. The existing tests already pin this down. The refusal scenario still has to record two "Configuration file selection" messages and keep the dialog visible, and the default answer still has to close the dialog.